The catalog code has needless noise. Tests cast the shell's current page to Page when it probably already is one, and the section view model builds navigation routes from hard-coded page-name strings that can drift from the page classes. Tidy both without changing behaviour.

In CatalogJobTests, the home-screen test casts CatalogApp.Shell.CurrentPage to Page twice. It does this once to find the CollectionView of rows, and again to call FindByName for the SearchControl named "SearchField". CurrentPage on a Shell is probably already typed as Page, so both casts add nothing. I'll drop them and let the compiler confirm the type. If it fails to build, the cast was doing real work and I'll keep it. The lookups, the template selection, the scroll checks and the Entry completion that leads to SearchPage stay as they are.

In SectionItemsViewModel, the navigation branches interpolate string literals such as "CategoryPage" and "MatchDetailPage" into GoToAsync. Switching each one to nameof of the page type keeps the route text identical, so it only works if each route is registered under its class name. That registration still needs a look. The query strings, the escaping of a null title to empty, and the Match branch with no title stay the same. The existing test already drives navigation to SearchPage, and it should still pass unchanged. That does not confirm the route change is a pure cleanup, since SearchPage is not one of the branches in SectionItemsViewModel.